Design factors are applied in too many places. Shear strength, waviness strength, seismic force and bolt capacity each get scaled by their own design-standard factor inside the low-level force computations, while only self-weight and stabilizing unit weight are meant to be factored. These helpers should return plain unfactored values, so that factoring is limited to those two and does not double up or mislead callers.

Today ComputeShearStrength works out τ(σ) from the strength model and multiplies it by the mesh area, but first passes τ through designStandards.GetFactoredValue with eDesignFactor.SHEAR_STRENGTH. ComputeWavinessStrength does the same to σ·tan i. The seismic helpers and the bolt summation in the external-forces code likewise pass through SEISMIC and BOLT_CAPACITY factors. I am cutting eDesignFactor down to SELF_WEIGHT and STABILIZING_UNIT_WEIGHT, so these members stop existing and every call that names them has to go. I considered keeping them and mapping them to 1.0, but an enum member that does nothing invites a call site to give it a meaning again. Removing it makes the compiler find every use. PERMANENT_LOAD and VARIABLE_LOAD go as well, so any other callers of those need a look.

The guards stay as they are. A zero or negative normal stress still gives zero shear and zero waviness strength, and the area is still returned. I am leaving the designStandards parameter in both signatures for now, even though it goes unused, so callers need no changes. Tests should check that shearForce equals τ·area exactly, that waviness at positive σ is σ·tan(i in radians), and that seismic and bolt outputs match the raw k·W·d and capacity·d whatever factors the standard has configured.